Deserializing a SerializedFile whose XML holds an empty `<Chunk />` does not finish, or misreads what follows it. Such files should load normally. The empty chunk should add no bytes, so the content length matches the same file without it.

`IsEndElement` only matches an `XmlNodeType.EndElement` with the given local name. An element written as `<Chunk />` never produces an `EndElement` node: `XmlReader` reports it once, as an `Element` with `IsEmptyElement` set. So a read loop that waits for the end of `Chunk` runs past it and keeps going. `SkipElement` already guards against this with its own special case, but other callers probably don't, and chunk reading is likely one of them. Rather than copy that guard into every loop, I'll make `IsEndElement` treat an empty element with the matching name as its own end. The guard in `SkipElement` then becomes redundant.

Dropping that guard changes one thing. The old path called `reader.Read()` to move past the empty element. Now the loop simply stops on it. I need to check that whatever follows the loop in `SkipElement`, and in each caller, advances past the element in both the empty and the real end-tag case. A non-empty start tag still doesn't match, because `IsEmptyElement` is false there.

The test should insert `<Chunk />` after the last real chunk and deserialize on a task with a timeout, so a hang fails the test instead of blocking it. It should then assert the content length is unchanged.